Loading a KML track gives callers no way to tell whether it worked. The overlay is cleared first, and any parse error is silently ignored, so a broken file just leaves an empty map with no sign of failure. Callers need to know when a load fails so they can react.

Today LoadKML returns void. It clears the markers and routes on the overlay, parses the file, adds what it finds, then centres the map on newPoint with zoom 15. Everything sits inside a try whose catch (Exception) is empty. A malformed file, such as a trail coordinate missing its altitude, or a newPoint still null from earlier when the file has no lines, ends in a silent catch. The caller cannot tell a good load from a failed one. I'll make the method return bool: true after the position and zoom are set, false from the catch. The clear-first behaviour stays, so a failed load still leaves the overlay empty or partly filled, and the doc comment should say false is returned rather than that the error is swallowed.

I prefer this to letting the exception propagate, which would break every existing caller at once. Returning a flag is a smaller change, and callers can choose to check it. Existing call sites should still compile, since they can ignore the return value, but each one probably needs a look to decide whether to report the failure. A test should write a two-vertex LineString file twice. The first time both vertices have an altitude, and the load should return true with one route. The second time the last vertex has no altitude, and it should return false with no routes.